The leaderboard cloud test has its own private way of reaching the map and entering the first quest. It duplicates logic the hub tests already own and finds the quest button through a hand-rolled index lookup. It should go through the same map-and-first-quest flow the hub tests use, so that a change to that flow only has to be fixed in one place.

Right now CloudTests has a private ToMap(int zAdventure). It presses cObvitix.ToMap, reaches "Map", selects the given adventure and closes dialogues. The leaderboard test then presses the cQuestButton whose mIndex is 0 twice and waits for the "Game" scene. HubTests already has a parameterless ToMap and a FirstQuest helper whose summary says it taps the first quest of the first adventure twice, into the battle. Both are private, though. I'll make them internal and call HubTests.ToMap() followed by HubTests.FirstQuest(), then delete the local helper.

HubTests.ToMap doesn't select an adventure. So after the battle and results, I have to press cMapScreen.SelectAdventure with 0 and close dialogues myself before pressing DisplayLeaderboard. I'll leave the score capture, the wait for two rows and the "Ann <score>", "Bob 3" assertion unchanged. I should probably check that FirstQuest ends in the game scene, because the explicit wait for "Game" goes away.